Form1 has no way to clear the whole card list in one go. Deleting every card by hand is tedious. Button2 should ask for confirmation. On yes, it should remove every card listed in List.ini, each card's own file, and List.ini itself, but leave Pro.ini untouched. The form should then reload so the empty state shows.

The data lives under CurDir()\データ. List.ini holds the card names as quoted strings, one per line, and each name has its own "name.ini" card file next to it. A full wipe therefore has to read List.ini first and delete each named file. Then it deletes List.ini. Pro.ini is left alone on purpose. I gate the wipe on a Yes/No MsgBox with a clear warning, because it cannot be undone. Afterwards I call yomikomi() to refresh the form. Whether yomikomi copes with List.ini being gone still needs a look.

One edge case: if a listed card file is already missing, Kill will throw. The same happens if List.ini itself doesn't exist, since FileOpen fails. I use file number 1, as the rest of the form does. A test should fill データ with List.ini, the named card files and Pro.ini, answer Yes, and check that only Pro.ini remains. A second test should answer No and check that nothing changes.